The battle director still calls character and game-data members under names that are being changed across the project. The character class's stop, victory and retreat calls now have different names. The session flag that marks an arena battle is also being renamed, and the new name is unclear. Until the director is brought in line, it will not build against the rest of the code. Battles should behave exactly as before. Units stop acting when a stage advances, survivors celebrate on a win and fall back on a retreat, and arena scoring and the final-stage transition still depend on the arena flag.

Today the director halts every pet and player with StopAction before spawning the next stage, and it calls StopAction on a player in the turn-handling branch near line 811. On a win it calls PlayVictory on living players and on every CharBase. On retreat it calls PlayRetreat on each living player and its living pet. It reads gameData.IsArena in two places. One skips the jump to pendingLoadLevel 5 after FinalStageId. The other records ArenaBestKills and pays CoinsPerKill per kill. The character class and the session data are being renamed around it: Ability already uses CancelAttack(true), PlayIdle and FaceCharacter, and the session field is now IsDirty. So the director has to follow.

I replace StopAction with CancelAttack(true), which is the call Ability already makes to interrupt an attacking owner. I need to check that it also does whatever StopAction did when the unit is not mid-attack. Otherwise units between a stage change might keep a pending action. PlayVictory becomes Select, and PlayRetreat becomes Retreat. The arena checks switch to IsDirty. The name reads oddly, but the flag means the same thing. The session code still saves it under the "Arena" key, so existing saves load unchanged. I keep every condition as it is. The final-stage load still only happens outside arena mode, and score handling still runs only inside it. The other director partial, UIScript's map selection and BattleTests all move to the new field name too.

A test should fix behaviour, not names. It should run BattleTests with arena on and off. An arena win must not set pendingLoadLevel to 5 and must update ArenaBestKills with the larger score. A normal win on FinalStageId must set it. Every pet and player must be out of the attacking state after a stage advances.